The shell tests assume the seeded test server holds exactly two devices, "Gate camera" and "Parking encoder". The fixture is getting more devices, among them a plate camera and an AI camera, so that device-specific pages can be tested. Once they exist, the cybersecurity report test and similar checks fail because they hard-code the count and the titles. These tests should keep checking the same behaviour whatever devices the server holds, and still confirm the "Parking" search result.

Right now the cybersecurity report test waits for `report.Items.Count == 2`. Its search check waits for `grid.DataRowCount < 2`. Finally it asserts that the listed sources are exactly "Gate camera" and "Parking encoder". The count wait and the listed assertion break as soon as the shared fixture seeds more devices; the search wait still holds, since one row is fewer than two. The intent of the test doesn't change. Every device with an empty password should appear in the report, the grid should list them in title order, and searching "Parking" should narrow the list to the parking encoder.

Rather than swapping in a new literal array, I read the expected titles from the session itself. I take `Globals.CurrentSession.DataReader.GetData<Device>()`, project to `Title` and order them before opening the dialog. Then the wait condition, the "fewer rows after search" condition and the listed assertion all follow the fixture. This matches what the devices table, channels and login tests are moving to, so future seed changes won't touch this test again. The comparison relies on the grid listing rows in title order, the same assumption the old literal made. It also relies on every seeded device having an empty password, which the `Assert.All` on the problem text already requires.

The searched assertion stays literal at { "Parking encoder" }. None of the planned new titles, "Lobby plate camera" and "Loading bay AI camera", contain "Parking". If a later device title contains it, this assertion will need revisiting. The other shell tests that hard-code the device or channel count change the same way.